The Gantt thumb drag code is full of casts that do nothing, such as casting a task to the interface it already exposes or a resource to the resource type it already is. This noise makes the drag logic harder to read and review. The code should be cleaned up with drag behaviour left exactly as it is.

In the drag-completion switch, the UpdateStart case reads the start value through `(minfo.Task as ITaskItem).Start`. In the overlap check, `rs` is the resource whose item's ResourceCode matches the task's. It is re-cast to `DlhSoft.Windows.Data.Resource` before `Assignments` is filtered to exclude `dlhTask`. I believe both casts are redundant because the static types already expose `Start` and `Assignments`. Related files carry the same kind of cast, in the resource planning model, the overload calendar lookup, the predecessor linking and the thumb's DataContext access, so I'm cleaning them up together.

I'm dropping the casts rather than changing any declared types. If a static type didn't actually expose the member, the build would fail, so the compiler checks each removal. With an identity `as`, the null result was only possible when the source was already null, so nothing new can throw. Tests should pin down that UpdateStart still records the task's start as ValueTo, and that the interval list still leaves out the dragged task's own assignment.